When writing an EXIF tag of type UNDEFINED (type 7), the 8-byte character-code header in front of the value is wrong. Readers should see the standard "ASCII" prefix followed by three NULs, so the written comment text is recognised and shown correctly.

In the type 7 branch, the value is turned into ASCII bytes (held, oddly, in a variable called unicodePrefix) and appended after a fixed 8-byte header. That header is written as the decimal literals 41, 53, 43, 49, 49 followed by three zeros. Those numbers are the hex codes of the letters in "ASCII", but written as decimals. So the file gets ")5+11" instead of "ASCII", and readers that check the character-code prefix will misread the tag or ignore it.

The smallest fix is to write the same digits as hex literals (0x41, 0x53, 0x43, 0x49, 0x49), keep the three NULs, and say in the comment what the header spells. The resize-and-copy logic, the offset of 8 and the null-to-empty handling all stay as they are. A test should write an UNDEFINED tag and check that its first eight bytes are "ASCII" plus three zeros, followed by the value's ASCII bytes. It should also check that a null value gives just the eight-byte header.